The VM automation helper clicks unreliably and reports success when it has not succeeded. Menu, tab and VM clicks often do not happen. Removing a snapshot whose name does not exist still returns "success". The right-click on the actions button lands in the wrong place. A manage-entry click that keeps failing is ignored. A disk whose change-tracking config call returns an error goes unnoticed. Editing an advanced setting can clear the value field wrongly. A closed driver can be touched again. Callers need clicks that land and results they can trust.

Most of the flaky navigation comes from how the `Actions` chains are used. In the tab, VM-list and VM-selection code I build an `Actions` with `MoveToElement`, then call `Perform()` and only afterwards `Click()`. `Perform` runs only what has been queued so far, so it runs the move alone. The click is queued after that and probably never runs, or runs late on the next `Perform`. The double-click pairs have the same wrong order twice. The fix is to queue `Click()` first and then `Perform()`, everywhere this pattern appears. The sibling navigation code in the other file has the same misordered pairs, so both get the same reorder.

The snapshot removal loop breaks out on the first matching name, and the method returns `(true, "success")` after the loop. That makes "found and deleted" look the same as "nothing matched". Instead I return success from inside the match branch, where the break used to be. After the loop I return false with "The specify snapshot '" + ctx.SnapshotName + "' not found." The existing comment already says only one duplicate-named snapshot is removed per call. That stays, and the comment needs its wording changed from "still reports success" to "reports failure". The other file's removal method needs the identical change so the two paths agree.

For the right-click on the actions button, `MoveByOffset(Location.X+5, Location.Y-5)` treats the element's page coordinates as an offset from wherever the pointer happens to be. It only works by accident. `MoveToElement(elActButton).ContextClick().Perform()` targets the button itself, so I use that. Next, the manage entry is retried while `retry > 3` is false, which gives four attempts. On the last failure the code currently does a `break` and carries on as if it worked. Rethrowing with `throw` keeps the original exception. An enclosing catch then probably turns it into a failure result, but I still need to look at how that outer handler builds its return value. The other file's `ShowRemoveSnapshot` allows up to six attempts (`outTime > 5`) and gets the same rethrow, plus a summary update.

In the CBT setup, each per-disk `AddConfig(dsk, "TRUE", false)` result is thrown away, so only exceptions count as failures. I capture the tuple, and when `Item1 != 0` I set `msg` to "config cbt: failed." plus `Item2` and set `flag` to false. The `break` stays, so a non-zero code is not retried. Only thrown exceptions go through the retry path.

When clearing the advanced-config value cell, the emptiness test reads `tds[0].Text` while the count comes from `tds[1].Text.Length`. If the key cell has text and the value cell is empty, that means zero backspaces. In the opposite case it means 20 instead of the real length. The test should check `tds[1]` so it matches the key-cell rule. Finally, `Close()` disposes the driver but leaves the field set. Setting `driver = null` after `Dispose` makes a second `Close()` do nothing, assuming the guard above it checks for null, which I should confirm.

Tests should pin down several things. Removing a missing snapshot name returns false with the not-found message, and an existing one returns success. A manage-entry click that always throws yields a failure rather than success. A disk whose `AddConfig` returns non-zero makes the CBT result false and carries the inner message. The value cell gets 20 backspaces when empty and its text length otherwise, regardless of the key cell. Calling `Close()` twice does not throw.